The address-format utility reports "Format details found." when the format-details lookup comes back empty. That text says the opposite of what happened and confuses anyone reading the error. The message should say the details were not found. The file also carries stale using directives that should be cleaned up.

In the address-format logic, two tables are loaded and each is checked. When dt is null or has no rows, the code calls ExceptionFormating.SendException("No records found."). When dtDetails is empty, it sends "Format details found.", which is missing the word "not". So a genuine missing-format failure reads like a success. The fix is to correct that literal to "Format details not found." and leave the checks and their order alone. The address-then-format container order noted in the comment stays as it is.

While I'm in the file I also want to drop the using directives for ErrorHandling and BOConstants. ExceptionFormating resolves through the Model namespace, which is already imported, the same way the neighbouring file is being cleaned up. Whether anything in the rest of this file still needs BOConstants has to be confirmed by building. A test should check that an empty dtDetails produces exactly the new message, and that an empty dt still yields "No records found."